The editor no longer builds. Several places in the main window still call the manual product-image processing, the poster temp-file preparation and the preview scheduler with arguments that no longer match those methods. These calls need to line up again so the project compiles, and image edits and preview refreshes must keep working exactly as they do now.

Right now the manual image path calls ProcessManualAsync with only the request and the original bytes. The post-edit refresh calls PreparePosterImageTempFilesAsync with only the affected items and the connection string. Both methods now expect more arguments, and probably a CancellationToken among them. The preview-tab handler also calls SchedulePreviewUpdate with a named argument delayMilliseconds, but the parameter is delayMs, so it fails to compile. Another caller passes forceFullRefresh, which has to become the new full-render flag.

None of these call sites has a cancellation source of its own, so I pass CancellationToken.None. That keeps today's behaviour: nothing cancels the work. For the third argument of PreparePosterImageTempFilesAsync I pass null. I still need to check what that parameter means, probably an optional callback or context, and confirm that null really means "no change" there. The scheduler call keeps its 10 ms delay. Giving the new parameters defaults in the callees would be possible, but explicit arguments make each caller's choice visible.

A test should confirm that the build succeeds, that a manual image edit still refreshes the preview, and that switching to the preview tab still schedules an update.